CharacterInputController no longer compiles because several classes it depends on have had their public members renamed. Among them are the joystick singleton, the game controller's references to the local player and to the enemy pet list, and the game window singleton. Movement from the on-screen joystick, jumping, the debug keys 0, 9 and 8 for creating a MON and switching its mode, and touch handling all need to work again. The behaviour should stay exactly as it was, including the key-8 rule that falls back to defensive mode when the relevant list is empty.

The controller reaches into shared singletons in four ways. It reads the joystick through JoystickController.instance, adding motor.jumpSpeed to its Value to get HorizontalMove. It reaches the local player's motor through GameController.instance.characterMotor for CreateMON(-1) and the two mode setters. It decides offensive versus defensive on key 8 from GameController.activeMonmons.Count. It guards touch handling on GameWindow.instance being present and active. Those names are being changed across the project. Other classes are already moving to GameController.ourGameUnitPlayer, GameController.enemyGameUnitPokemonList and GameWindow.Instance, so this file is probably one of several left referencing names that no longer exist.

I'll switch each reference to its new name and keep the logic the same. The joystick becomes JoystickController.joystick. The motor calls go through GameController.ourGameUnitPlayer.characterMotor. The key-8 check uses enemyGameUnitPokemonList.Count > 0. The window guard uses GameWindow.Instance. I could route the player lookup through some other GameController accessor, since GameWindow now waits on GameController.ana, but ana is what reads gameMode and isFinishGame. The player's motor belongs on ourGameUnitPlayer, which the other updated classes already use for the local player.

There is one edge case. The old code dereferenced GameController.instance without a null check, and the new code does the same with ourGameUnitPlayer. Pressing a debug key before the player exists would throw, as it could before. I'm not adding guards, because that is outside this rename. A check worth doing is confirming that enemyGameUnitPokemonList really means what activeMonmons meant, so that key 8 keeps its intent. After that, the project should build, and joystick motion, jump, and keys 0, 9 and 8 should act as they did before.